In ShelterSkillSystem, the three perk sprite getters (locked, active, inactive) each store the icon in a throwaway local named result and then return that local. This adds noise with no benefit. I want them to return the icon directly, with the same behaviour, including null when no baking data is found.

Right now GetPerkLockedSprite, GetPerkActiveSprite and GetPerkInactiveSprite all follow the same steps. Each one looks up the baking data with FindPerkBakingData. It then reads the matching icon through the null-conditional operator, puts it in a local called result, and returns that local. The local is never read anywhere else and carries no meaning beyond the expression itself, so it is just extra text. I plan to return perkBakingData?.LockedIcon, ActiveIcon or InactiveIcon directly.

I am keeping the perkBakingData local and the null-conditional access. That means a perk with no baking data still gives null and does not throw. Inlining FindPerkBakingData as well would be possible, but it would make lines longer for no real gain. This is a purely local refactor: callers and signatures do not change. A test only needs to check that each getter returns the right icon for a known perk and null for an unknown one.